The pipeline components declare their BizTalk component categories as bare GUID strings, which are hard to read and easy to mistype. The Disassembler should state its pipeline-component and disassembling-parser categories by name, while registering under exactly the same categories as today.

Today Disassembler carries two ComponentCategory attributes with literal GUIDs, "9d0e4100-…" and "9d0e4105-…". Nothing tells a reader that these are the pipeline-component and disassembling-parser categories. A single wrong digit would quietly register the component in the wrong category, and it would not appear where expected in the pipeline designer. I plan to use the named CategoryTypes members, CATID_PipelineComponent and CATID_DisassemblingParser. That is better than adding a local constants class, because the names come from the interop library the component already builds against, and other readers will recognise them. I still need to confirm that those members resolve to the same two GUID values, so registration stays unchanged.

The same two literals appear in Assembler, and only "9d0e4100-…" appears in Encoder and Decoder, so I am updating them in the same pass. Encoder's "9d0e4108-…" and Decoder's "9d0e4103-…" categories stay as literals for now. The COM Guid attributes also stay unchanged. A reflection test should read each class's ComponentCategoryAttribute values and assert that they match the original GUID strings exactly.